Some names in the egg-jump code are misleading or meaningless, which makes the movement logic hard to follow. The clearest case is `viticalSpeed`, which actually holds horizontal speed. Others include `rrr`, `vvvvv`, `diddd`, `ppown` and `tckss`. They should be renamed to say what they hold, with no change in behaviour.

In BackImg, the SpriteRenderer fetched in the background setup is held in a local called `rrr`. It builds a sprite with a bottom-left pivot and one pixel per unit, then records the texture height in `hh`. I'm renaming that local to `sr`. The sprite creation, the pivot, the pixels-per-unit value and `hh` all stay exactly as they are. This file is only a small part of a wider naming cleanup.

The main piece is in EggController. The `viticalSpeed` property wraps `xSpeed`, the horizontal speed, so I'm renaming it to `horizontalSpeed`. Every caller that sets or reads it has to move with it: SpringShoesBuff, MonsterCpture, and the assertions in PlayTests, ShopTests and LevelTests. Anything else that touches the property probably needs the same check. I'm not adding an alias under the old name, so the compiler will point out any caller I miss.

The other renames are locals inside EggController: `diddd` becomes `windLimit`, `ppown` becomes `floorY`, `tckss` becomes `topY` and `vvvvv` becomes `worldPoint`. I'm also inlining `diss` into the wind step. All of this is meant to leave behaviour unchanged. The existing tests should pass unchanged apart from the property name, which is what shows nothing broke.